The AO tab of the configuration window is empty. It offers no way to set an analog output channel to a value or to see what the module is actually putting out. UpdateAO only returns zeros. On modules where each output channel has its own range, such as the 87028, the user cannot see or change a channel's type code either.

The tab should let the user write a value to every AO channel and read each one back with its unit. Bad input and refused values should be reported. Offline, the tab should show what was typed.

Right now AOCtrl is a shell. The constructor passes io and the offline flag to IOCtrl and discards multiTypeCode and supportAoChannelTypeCode. UpdateAO returns a new byte array of gIO.module.aoCh entries, so every channel reports type code 0. Nothing is drawn and nothing is sent. The class has to become real, with the same constructor signature and the same UpdateAO return type, so that the form using it does not change.

For each channel I'll build one row: a label, a text box for the value, a Set button, and a label for the read-back value. When multiTypeCode is true, the row also gets a combo box listing the supported type codes with their range names from Var.gsRangeCode. The channel index has to be copied into a local before the delegates capture it. Otherwise every button would act on the index the loop ends at, one past the last channel.

To fill the combo, the constructor asks the module with "$AA8O" plus the channel and takes two hex digits starting at position 3 of the reply. If the reply is null, which is probably the offline case, the first supported code is used. If the reported code is not in the list, IndexOf returns -1, so I clamp the index to 0. Changing the selection sends "$AA7O", the channel, "R", and the new code. For a single-type module, a channel's type code is simply gIO.TT. A small TypeCode(ch) helper keeps that choice in one place, and both UpdateAO and the unit lookup use it. The unit comes from Utility.Range for that code.

Writing a value parses the text with the invariant culture, so a comma-decimal locale does not misread "2.5". Text that is not a number raises an Alert through EventCenter.Config, and nothing is sent. Online, the value goes out as "#AA", the channel, and Protocol.Value(val). I'd expect Send to log the module's refusal of an out-of-range value, but I still need to check that. Offline, there is no module to read back from, so the label shows the formatted value and its unit right away. UpdateAO reads each channel with "$AA6" and only updates a label when a reply arrives, so offline it leaves what was typed in place.

Tests should pin down several things:
- A 7024 writing 5 and 2.5 reads back "+05.000 mA" and "+02.500 mA".
- Writing 25 is refused, the channel stays at zero, and an Alert event is raised.
- UpdateAO returns 0x30 for all four channels.
- On an 87028, choosing index 3 stores R03 in the module, and -7.5 reads back in volts.
- Every AO family opens and can write its last channel.
- The offline tab keeps the typed value without raising any event.

A host watchdog test that expects the output to drop to zero after a timeout would also check the AO read-back, but that depends on WDTCtrl being filled in as well.